Retrying seat map and seat reservation calls in the check-in upgrade flow doesn't actually retry anything. When GetSeatInfo or ReserveSeat fails with a transient error, the exponential-backoff policy waits and "tries again" up to five times. But each attempt sees the same failed result, so no new request reaches the seat service. Users get the error only after a long pointless delay. Each retry attempt should issue a fresh call to the seat map service at the chosen priority (Background, Speculative or UserInitiated), so transient failures can recover.

Both methods pick a priority-specific client in a switch: apiSeatMapService.Background, Speculative or UserInitiated. Each case calls GetSeatInfo or ReserveSeat right away and stores the returned Task in a local. The retry policy is then built with five attempts and a delay of 2^attempt seconds. Its ExecuteAsync delegate is async () => await seatMapTask, which awaits that one stored Task. The request runs once, when the switch executes. A Task that has faulted stays faulted, so every retry re-awaits the same completed failure and rethrows the same exception. The backoff runs in full but never reaches the network again.

The fix is to store the deferred call instead of its result. I'll change the locals to Func<Task<CheckInSeatMapResponse>> and Func<Task<CheckInSeatSelectResponse>>. Each case assigns a lambda that wraps the same client call, and the ExecuteAsync delegate invokes it. Each attempt then creates a new request. I considered moving the switch inside the ExecuteAsync delegate. But that mixes priority selection with retry logic, and the current structure stays readable if I only swap the Task for a Func. Selecting the priority branch still happens once, outside the retry. Only the service call repeats. The lambdas capture cookieSabreDataRequest / seatSelectRequest and authorization, so every attempt reuses the same request objects. I should check that the service calls don't mutate them.

Exception handling moves slightly. Today a synchronous throw from GetSeatInfo or ReserveSeat happens during the switch. The surrounding try/catch catches it and no retry occurs. With the lambda, that throw happens inside ExecuteAsync, so the policy gets to handle it too. That seems right. Retrying ReserveSeat needs some thought: a request that succeeded server-side but failed on the way back could be re-sent. That is the meaning of retrying a reservation, though, and the policy was already configured to do it.

No other file should need to change, since the method signatures and return types stay the same. A test should use a fake seat service whose GetSeatInfo and ReserveSeat fail a set number of times and then succeed. It should check that the call count goes up on each attempt and that the final response comes back. It should also pin down that the client for the requested priority is the one invoked, and that a call succeeding the first time is made exactly once.